Character health handling misbehaves in a few cases. Enemy deaths overwrite the player's played-time value. Looking up the blood overlay throws when no third-person camera exists. An AI hit can run through more than one damage branch, so damage can be applied twice. Each hit should count once, and health should work without a camera.

GetBloodImg calls FindObjectOfType<ThirdPersonCamera>() and goes straight to its transform. With no camera in the scene that throws before the existing camblood == null fallback can run. I'll keep the camera in a local and set camblood to null when it is missing, so the existing fallback handles it. On death, every character rewrites PlayerController.starttime as Time.time minus itself. A dying enemy or a remote player corrupts the shared timer. I'll limit that to isplayer && isLocalPlayer. The fail-popup code now also computes elapsed time, and the two writes may conflict, so that interaction still needs a look.

In the hit handler, the AIController attacker check is a standalone if after an earlier attacker branch. A hit can probably fall into both branches and take damage twice. Making it else if keeps the branches exclusive. A test should have one enemy hit another for 30 and check that the target's Health reads 70.